In the stage select panel, the loop that preloads level screenshot previews stores the level IDs in a local named with a capital letter, `Levels`. That reads like a type or a property and breaks the file's camelCase convention for locals. The local should get a clear, conventionally cased name, and behaviour must not change.

For each value of `GameDifficulty`, the code asks `LevelScoreMgr.Instance.GetLevelIDs` for that difficulty's level IDs. It sorts them with `OrderBy`, keeps them in a list, and loops over it. For each ID it loads `LevelScreenShot/{levelID}` as a `Texture2D` and adds any non-null result to `m_stageItemPreview`. The only problem is the local's name. `Levels` is PascalCase, so a reader could take it for a type or member, and it names levels when it actually holds IDs.

I'm renaming it to `levelIDs`. That is lower camel case and matches the `levelID` loop variable it feeds. The variable is declared and used only inside this loop body, so the declaration and the `foreach` are the only two places to change, and nothing else in the project should depend on it. The ordering, the resource path, the null check and the dictionary insert all stay as they are, so there is no new behaviour for a test to check. It only needs to compile.